Amazon order paging quietly stops early. When the cached access token for a shop can't be found in Redis partway through a multi-page run, the remaining pages are never fetched, and no one is told. Order items that come back with no promotion IDs also make the item mapping fail. Paging should keep going to the end, and items without promotions should be saved with that field empty.

Today, after each page, GetList re-reads the shop's token from Redis with the key "amazon_" + ShopName + "_" + SellerID. That way a long run picks up a fresh token. It only recurses with apiOrder.Payload.NextToken when that cache entry is non-empty. If the entry is missing, nothing happens: the remaining pages are dropped with no log. I'll add an else branch that recurses with the accessToken that was passed in, and update the comment to match. Falling back is better than throwing, because that token was good enough for the page just fetched, and a stale token at worst fails the next call visibly. A possible edge case is a missing entry on every page, which would chain with the original token until pageCount runs down; that still seems better than silent truncation. While I'm here, the RedisHelperNew(4) built for each page is never disposed. I'll wrap it in a using declaration, which assumes it implements IDisposable and probably needs a quick check. Separately, string.Join(',', item.PromotionIds) throws when PromotionIds is null, so I'll coalesce it to an empty list and get an empty string.

Tests should cover three cases. A missing cache entry with a NextToken should still request the next page using the original token. A present entry should use the cached token. An item with null PromotionIds should map to an empty PromotionIds.